BackendTransformer is declared static, so it cannot be used as a type anywhere a non-static class is required, such as a generic type argument, and it cannot be instantiated. We need it to become an ordinary class that can be used that way, with the existing transformation behaviour unchanged.

BackendTransformer is a static class holding static helpers such as TransformContainer and TransformSoftwareinformation. The second one is an extension method on SoftwareInformation. A static class cannot be instantiated or passed as a generic type argument. That is probably what blocks the use we want, for example a typed logger category or registering the class as a service. I will drop the static modifier from the class and keep every method static, so existing calls of the form BackendTransformer.TransformContainer(...) still compile and behave the same.

C# allows extension methods only in static, non-generic, top-level classes. Once the class is no longer static, TransformSoftwareinformation must lose its this modifier. Any caller that uses the extension syntax, softwareInformation.TransformSoftwareinformation(configuration), has to switch to BackendTransformer.TransformSoftwareinformation(softwareInformation, configuration). I need to search the solution for such call sites. I could instead move the extension into a separate static class, but one extension method does not justify another type. Existing tests should still pass unchanged apart from any updated call syntax.